Several order-entry view code-behind files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and creates dependencies the views don't actually need. Clean up the imports so each file lists only what it uses.

This code-behind in LanviVel.Views.OrderEntry imports several namespaces it doesn't touch: LormeTia.OrderEntry, ZenraRexInterfaces and its OrderEntry namespace, LanviVel.Services.OrderEntry, PosExtensions, Syncfusion.XForms.Popup and ZenraRexFramework. I'll drop those. I'll keep System, System.Linq, LormeTia, NormeVia.ViewModels.OrderEntry, the Syncfusion Buttons and ComboBox namespaces, the community toolkit extensions, the Xamarin.Forms namespaces and LanviVel.Services, since the rest of the file probably still uses them. Other views in the same area are getting the same cleanup, and some of them also gain imports because their layouts are now built in code. So the imports are being adjusted file by file rather than copied across.

The main risk is removing a namespace that something still needs. An extension method, such as something from PosExtensions, would fail only at compile time, not visibly in the header, so I still need to check the whole file for calls that resolve through these namespaces. There's no behaviour change to test. A clean build with no new errors and fewer unused-using warnings is the check.